NAT detection wrongly reports a NAT on hosts that have a public IP assigned directly to an interface. When the STUN socket is bound to the wildcard address, the local endpoint comes back as 0.0.0.0. It then never matches the mapped address STUN returns. So a directly reachable machine gets classified as port-restricted, restricted cone or similar instead of "no NAT". That can push the tunnel into needless traversal or relay paths. Detection should recognize that the mapped address belongs to this machine and report no NAT in the single-server, two-server and single-query cases.

In all three places the code decides "no NAT" by comparing the STUN-mapped public endpoint with the socket's local endpoint. The single-server path in the NAT type detection compares the whole endpoint with Equals. The two-server path compares only the addresses of result1. The single-query path compares publicEndpoint.Address with actualLocalEndpoint.Address before picking between None and RestrictedCone. If the UDP socket is bound to IPAddress.Any, which is likely the usual case, the local address is 0.0.0.0. None of these comparisons can succeed then, so a host with a public address on its NIC is never seen as un-NATed.

I'm keeping the existing exact comparisons and adding one fallback. It applies only when the local address is IPAddress.Any: in that case I ask whether the mapped address is assigned to one of this machine's interfaces. I do this with a small helper that enumerates NetworkInterface.GetAllNetworkInterfaces() and their unicast addresses. I considered binding to a concrete interface address instead, but that changes socket behaviour elsewhere and means choosing an interface. Only consulting the interface list in the wildcard case keeps the cost and the behaviour change narrow. The single-server path keeps its stricter standard: besides the address check, it also needs the mapped port to equal the local port. The two-server path and the single-query classification stay address-only, as before. I add the System.Net.NetworkInformation using for this. I don't handle IPv6Any specifically, which probably deserves a look if IPv6 sockets are used.

Tests should check several cases, ideally with the interface lookup made substitutable:
- A wildcard-bound local endpoint whose mapped address is a local interface address yields NatType.None.
- A non-local mapped address still yields PortRestricted, Symmetric or RestrictedCone as before.
- In the single-server path, a port mismatch with a local address still counts as PortRestricted.